A log file can hold more than one session, and a later session may have no site record of its own, for example when its site frame was lost. Such a log should still import whole. Each session should be stored with only its own readings, and a session without a site should fall back to the log's first site. Deleting one session must leave the other's readings in place. No test covers this today.

The ExoLog test helper currently builds exactly one session. Its DataType frame, site frame and data frames all carry record id 1. It always writes a site frame, so none of the import tests can describe a multi-session log or a session with no site. I am making Make a thin wrapper over a new Session that takes the record id and an optional site name, and skips the site frame when the name is null. Existing tests keep their bytes, and I can build a two-session log by concatenating two Session outputs: id 1 with "North Pier" and two temperatures, and id 2 with no site, starting an hour later, with three temperatures.

The test imports that file through the rig and checks that the last progress report is complete. It orders the sessions by SessionStartDate so the assertions don't depend on storage order. It then pins down three things. Both sessions report "North Pier" as the site. Their measurement counts are 2 and 3, which shows readings are not pooled across record ids. After deleting the first session by name, the survivor still holds 15, 16 and 17 for the CT serial's temperature parameter, which catches deletion touching shared readings. If the importer doesn't already behave this way, the test will show where to look. That is probably in how it keys sessions by record id and resolves a missing site.